When a picture in the complex pane is replaced, the old image is never released. If someone opens a file that is not a picture, the unreadable bytes stay on the complex and the error escapes. Old images should be freed, and a non-picture file should restore the previous picture and report an error.

Today UpdatePicture builds a new Image from a MemoryStream over complex.Picture and assigns it to pictureBox.Image. The image it replaces is just dropped, so its GDI+ handle lives until finalization, and repeated picture changes pile those up. When the user picks a file through openPictureForm, its bytes go straight into complex.Picture before decoding. If Image.FromStream cannot read them, it throws ArgumentException out of the handler. The complex then keeps bytes that no picture can be made from. I keep a reference to the current image, assign the new one, and only then dispose the old one. That way the box never holds a disposed image, and a throwing FromStream leaves the old image in place untouched.

In the open handler I save the previous byte array, catch ArgumentException around UpdatePicture, and put those bytes back. Then I report the error through Mediator.Error. I catch only ArgumentException, because that is the failure for bad image data. The stream stays undisposed because GDI+ still needs it. A test should check that a non-image file leaves the old Picture bytes in place.